Every time the nucleus or electron shell is re-rendered, the per-dot colored materials are left behind after their dots are destroyed. Repeated redraws, such as stepping through elements, pile up orphaned Material objects and memory. Re-rendering should release each dot's material along with the dot, and each dot should still get its own color.

Right now the color helper does `r.material = new Material(r.material)`. Reading `r.material` already makes Unity instantiate a per-renderer copy. Wrapping that in another `new Material` makes a second copy, so the first one is orphaned straight away. Then `RenderNucleus` and `RenderElectrons` only call `Destroy` on the dot GameObjects. Destroying a GameObject does not destroy materials created at runtime, so every redraw leaks at least two materials per dot. I'll build the copy from `r.sharedMaterial`, which does not trigger an instance, set its color, and assign it back through `sharedMaterial`. That way each dot owns exactly one material I created.

For cleanup, both render loops go through one static helper. It null-checks the GameObject and destroys the renderer's `sharedMaterial` before the object. This is fine only because every dot gets its own copy from the color helper. If some dot ever skips coloring, its `sharedMaterial` would be the prefab's asset, and destroying that would be wrong. I should check that all dots pass through the color path. A test should show that the count of live Material instances stays flat across repeated renders.